The shop product slot still logs through the old `Logger` method names. The rest of the project is moving to the `DE_LOG` / `LOG_ERROR` naming. This class should log debug messages the same way, so that logging stays uniform and the build does not depend on outdated method names.

In this slot class, two diagnostic messages go through `AbstractSingleton<Logger>.Instance.DebugLog`. One fires when `uiLabelRemainBuy` is null. The other fires when `_shopData.PriceType` is not a recognised price type. Across the project, the same logger calls are being renamed. `DebugLog` becomes `DE_LOG`, `ErrorLog` becomes `LOG_ERROR`, and the `NetLog` calls I am touching elsewhere also become `DE_LOG`. Leaving this class on the old name either breaks compilation or leaves inconsistent call sites, depending on whether the old method survives on `Logger`. That still needs a look.

Both calls here are plain debug output, so both map to `DE_LOG`. I keep the message strings and the surrounding control flow exactly as they are, because this is purely a naming change. A wrapper or alias on the old name would hide the inconsistency rather than remove it. To verify, I would make sure the project compiles, and search for any remaining `DebugLog` calls so that no caller is left on the old name.